The helper library reports the wrong application name. Because it lives in its own assembly, it returns the library's title instead of the title of the program that uses it. It also crashes when that assembly has no title attribute. A separate problem: a remote computer name that matches the local machine but differs in letter case is not recognised as local. Name and info should come from the running application, and machine-name matching should ignore case.

GetApplicationName and GetApplicationInfo both call Assembly.GetExecutingAssembly(). That gives the assembly holding this code, so any host application gets the library's title back. They also cast the GetCustomAttribute result and read .Title directly, which throws a NullReferenceException when no AssemblyTitleAttribute is present. I'll switch to Assembly.GetEntryAssembly() and fall back to the executing assembly, because the entry assembly can be null in unmanaged hosts and in some test runners. I could also walk the stack with GetCallingAssembly, and the NoInlining attribute hints at that option. The caller is often another library method, though, so the entry assembly is the more reliable source. For a missing title I'll fall back to asm.GetName().Name using null-conditional access. In GetApplicationInfo the fallback has to be parenthesised before the version is appended.

In the connection-options code, the local-machine check compares the raw remoteComputerName against Environment.MachineName.ToUpper(), so "myhost" never matches "MYHOST". Upper-casing both sides fixes that. A culture-invariant comparison would be cleaner, but this change keeps the existing ToUpper style. Tests should cover three things: a lower-case local name returning the local result, the title fallback when the attribute is absent, and the entry assembly's name being used over the library's.